When a player picks the cloud save from the synchronize popup, the game also writes a "SaveBackUpData" row holding a copy of the local save. Nothing reads that row back, and it adds a network write on every restore. This behaviour should stop, and the persistence test should match it.

Right now, when the player chooses which save to keep after a load, TZSynchronizeManager shows the loading controller and then calls SaveLocalBackupFile. That method creates a "SaveBackUpData" ParseObject with the loaded object's id, the device id, the statistics stream and the local save block, and fires SaveAsync without waiting for it. The restore flow never depends on that object, so I am removing the method and its one call. I am not keeping the method and gating it, because no other part of the flow needs a backup.

The persistence test that covers a fresh install restoring from the popup currently asserts a single backup row. That row carries the user object id and the local crystal value of 7. The test has to drop those assertions, and its name should lose the backup clause. The remaining checks still need to hold: crystal is 30 from the cloud, totalAwakenCount is restored to 2.0, cloudUserID matches, and the file on disk holds 30.